In the restore path of SaveGame that rebuilds a production building's queue after the player has been away, two locals are named icON and CO. They hold the saved selected-icon value and the count of queued items read from PlayerPrefs. The names say nothing about what they hold, and icON reads like a typo for "icon". Because of this, the branches that pick how to replay one, two or three queued items against offline time are hard to follow. These locals should get descriptive names. Nothing about how the game behaves should change.

When a HomeSx building is restored and is not on its prebuild path, the code reads two PlayerPrefs ints. Both keys are built from j and i: one key starts with "iconsx" and the other with "counticonsx". The values go into icON and CO. The method goes on only if icON is at least 0 and CO is above 0. It then branches on CO being 1, 2 or 3. The branches add the saved ingredient ids (idvp1 through idvp3) to idVatNau, and they use the sprvp flags and timeSave to work out how much finished while the player was offline. The logic is fine. The problem is that CO is compared again and again across a long method, and nothing says it is the number of queued items.

I'll rename icON to slIcon and CO to countIcon. The new names follow the PlayerPrefs keys each value comes from ("iconsx" and "counticonsx"), which makes the link easy to see. I'm choosing a plain rename over pulling the branches into a helper or a switch. A restructure would touch the offline-timer arithmetic and the sprite assignments, and those are easy to break. A rename keeps every comparison exactly as it is: >= 0, > 0, == 1, == 2 and == 3.

The edge cases are about scope. The new names must not clash with other locals in the enclosing loop, and they must not shadow anything declared later in the same method. Every use of CO has to be renamed, including the three equality checks. If one is missed, the compiler will catch it, because the old name will no longer exist. The PlayerPrefs key strings must stay exactly the same, or existing saves would no longer load. The matching tidy-up in TimeSave renames currentTime1 to currentTime. It keeps the "timeout" and "day" keys as they are.

No test should see any difference. A useful check is to save a building with one, two and three queued items, reload it, and confirm that idVatNau, timelive and the sprites come back the same as before the rename.